When the ID inline device runs a measure command, it always passes a fixed delay of 2000 to TakeMeasurement. That delay should come from the device's configuration, so that installations with different timing needs can change it without a code change.

In the measure branch of the command handling in IdInlineDevice, I call IdInlineMeasurements.TakeMeasurement with align, expose and includeAttachments, then a literal 2000, then the device configuration. The comment even notes that the 2000 goes straight through. So the measurement delay is fixed in code, and every unit waits the same, whatever its hardware or setup. I want to read the value from IdInlineConfiguration.MeasurementDelay and leave the other arguments alone. I am not adding a separate parameter on the command, because the delay is a property of the installation, not of a single request.

I need to check how MeasurementDelay gets its value and what its default is. If it isn't set, it should probably stay at 2000 so current behaviour doesn't change. Its type has to match TakeMeasurement's parameter. I'll update the comment to match. A test should check that the configured value, not a constant, is what reaches TakeMeasurement.